The firmware-update message handler no longer builds against the shared protocol definitions: it refers to status and message IDs under names that do not match the common enums. Beyond that, the reboot phase is never detected. The wait loops expect the update status to reach reboot once the transfer finishes, but nothing ever moves it there, so the update never gets past the transfer and the reboot text is ignored. The handler should compile against the shared definitions and carry an update through to the reboot stage.

The handler switches on `msg.statusCode`. For init, progress and one of the terminal statuses it looks things up through the old `MessageId.MSG_ID_GARDAVEX_*` names and `StatusCode.STATUS_FAILED`, which don't line up with the shared enums. I'm giving the `StatusCode` enum `STATUS_INIT = 11`, `STATUS_PROCESS = 12` and `STATUS_COMMAND_FAIL = 13`, and the message-ID enum `INIT_FINISHED = 0x4E33`. The handler then uses `MessageID.INIT_FINISHED`, `MessageID.PROGRESS` and `StatusCode.STATUS_FAIL`. I still need to confirm that `STATUS_FAIL` and `PROGRESS` exist in the shared enums under exactly those names, and that 11–13 match what the device sends.

The real bug is in the `STATUS_REBOOT` case. It only reads the reboot text when `updatestatus` is already `STATUS_REBOOT`, and the existing comment admits that nothing in the switch ever sets that value. The branch is dead, and the wait loops never see the reboot they are waiting for. I could simply add `STATUS_REBOOT` to the fall-through group that copies `msg.statusCode` into `updatestatus`. But then a REBOOT arriving in any state would overwrite it, including after a failure or before any transfer, and the text branch would still need separate handling.

Instead I'm making it a transition. The first REBOOT while `updatestatus` is `STATUS_UPDATING` moves it to `STATUS_REBOOT`, meaning the transfer is done and the firmware must be applied. Only REBOOT messages after that go into the existing text-reading branch, which is otherwise unchanged. A REBOOT in any other state leaves `updatestatus` alone. Tests should pin down several cases: UPDATING followed by REBOOT yields REBOOT, and a second REBOOT reaches the text path; a REBOOT without a prior UPDATING changes nothing; an init message with the `INIT_FINISHED` ID is still accepted; and a progress message is still parsed.